On the COM-visible regex editor dialog wrapper, the Remove_* methods for the change events (BackColorChanged, FontChanged, LocationChanged and the rest) do not work. A script host can attach a handler, but passing that same handler to the matching Remove_* call leaves it attached, and it keeps firing. Hosts that rebind or tear down handlers therefore get stale callbacks and duplicated work. The wanted outcome is that removing a handler detaches exactly the subscription it added, while adding keeps working as it does today. The same flaw exists in the other control wrappers and should be fixed the same way.

Each Add_* method on this wrapper checks that Event is not null. It then subscribes an anonymous delegate on _RegexEditorDialog that calls Event(sender, e), passing sender and arguments through unchanged. Each Remove_* method does the same check, builds a new anonymous delegate with an identical body, and unsubscribes that. The two delegates are different instances closing over different captures, so they never compare equal. The unsubscribe therefore matches nothing and does nothing. Every Remove_* on this class is a silent no-op, and the host's handler stays attached for the life of the dialog.

Subscribing the caller's Event directly would make removal trivial, but I want to keep the wrapper. The existing comments describe the forwarding, and the CheckBox, Button and DateTimePicker wrappers that need the same fix use a wrapper too. The DateTimePicker one even casts the arguments to VallaRel.EventArgs, so a direct subscription is not an option there. Caching the wrapper in a field on each class would mean one field per event per wrapper class, and it would break when one handler is added twice.

So I route both sides through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler<TDelegate> records the freshly built wrapper under the event name, the target object and the caller's Event, then returns it for the += to subscribe. On remove, TakeHandler<TDelegate> uses the same three keys to hand back the wrapper that was actually subscribed. The -= then finds a match. The remove side still passes a fresh wrapper, so the call shape is symmetric. What TakeHandler returns when nothing was recorded still needs a look: if it returns that fresh wrapper, removal stays a harmless no-op. The edit itself is mechanical: wrap the existing delegate expression in the call, with the event name as a string literal that must match the property being changed.

Duplicates need care. The comments say that adding the same handler twice attaches two wrappers and runs twice per change, and that stays true. The registry has to keep every recorded wrapper under a key and give back one per TakeHandler, so that two adds followed by one remove leave one subscription. The target object must be part of the key, because two dialog instances must not share entries. The event name must be part of it too, because one handler may be attached to both BackColorChanged and FontChanged. I also need to check how Event equality behaves when it arrives from COM, since the host may pass a different delegate instance for the same callback. Entries should be dropped once taken, so the registry does not keep dialogs alive.

Add_SizeChanged gets the same treatment. I need to check whether a Remove_SizeChanged exists on this class and update it to match. The CheckBox, Button and DateTimePicker wrappers follow the same pattern, including the lambda-based and multi-line forms. Any other generated wrapper should be searched for the same add/remove pair.

Tests should pin down several cases. After add then remove, raising the event does not call the handler. After adding twice and removing once, the handler fires exactly once per change. Removing a handler that was never added neither throws nor disturbs other subscriptions. The same handler on two events, or on two dialog instances, can be removed from one while it keeps firing on the other. Null arguments remain ignored on both sides.